When an RSS date string gets normalized, the result always carries a "+0100" offset, whatever offset the parsed time actually has. Publish times therefore come out shifted for any feed or machine not at UTC+1. The normalized date should keep the parsed time's real offset.

The method tries DateTime.TryParse first. If that fails, it tries the "dd MMM yyyy HH:mm:ss zzz" pattern under it-IT and then under en-US. If all three fail it uses DateTime.Now. It then formats the result with a literal "+0100" suffix. The parsed DateTime has been converted to local time, so its clock fields are local, but the label claims UTC+1. Any reader of the rewritten string then gets the wrong instant unless the host happens to sit at UTC+1.

I'll keep the same invariant-culture "dd MMM yyyy HH:mm:ss " prefix and append the value's own "zzz" offset with the colon stripped. That gives the RFC 822 form such as +0100 or -0500, which the syndication reader is probably built to accept. Writing "zzz" directly would leave "+01:00", which that format does not use. I don't convert to UTC because the local offset together with the local clock already names the correct instant. A test should read a pubDate like "Mon, 01 Jan 2024 10:00:00 +0100" through SyndicationFeedXmlReader and check that it parses to 09:00 UTC.